The personal information screen's "add phone number" row still opens nothing. AddPhoneNumberViewModel is aliased to the shared base view model, so no page is mapped to it, and the row reports an unmapped destination like the other screens that are not yet ready. The real add-phone form, which validates a number and optional extension and sends the result back to the caller, should be the one opened. That way people can add a phone number from this screen.

At the top of this file, a set of using-aliases point screens that are not yet ready at PersonalInformationBaseViewModel. No page maps to that base, so navigating to such a row reports the unmapped destination. AddPhoneNumberViewModel is one of those aliases. The real AddPhoneNumberViewModel lives in the same PersonalInformation namespace. It could not join yet because it relies on things that are missing: FromPage and ChangePage, CancelChangeService, IndividualAppAlert, the PhoneEntryValueMinLength constant, IsPhoneNumberValid on the base, TempAddingPhoneEmailInProgress on PersonalInformationViewModel with its TextChangeApi enum, and an InformationViewModel extension on Application. Those now arrive as a partial-class companion file and small additions elsewhere. The class also becomes partial and is registered in the container.

Once it compiles, the fix here is to delete the alias. Because the real type of the same name lives in this namespace, the reference then resolves to the real view model. I also update the comment so it lists only AddressViewModel and EmploymentInformationViewModel as still standing in. The Address and employment aliases stay as they are. A test should check that the add-phone row now navigates to a mapped page instead of reporting the unmapped destination. It should also check that the other aliased rows still report it. It is probably worth confirming that a page is actually mapped to the new view model.